The tower's floating health texts show the wrong numbers. The self-heal pop-up says one more point than the tower actually receives. With HpMax 1000 and 自愈阀 1 the tower gains 68 HP, but the text reads "自愈+69". The max-HP change pop-ups show the new max HP in full instead of how much it went up or down. A tower going from 1000 to 1100 flashes "+1100" when it should read "+100". Players read these numbers as the effect they just got, so each pop-up should report the amount actually applied.

In the self-heal branch of ScrTowerCC, once the 3-second "自愈"+name timer runs out, the code adds DataTrHpMax[TrID] * 自愈阀 * 0.068f to HpCur. The floating text beside it is built from the same expression but with 0.069f. The comment next to it even records that the pop-up shows 69 while the heal is 68. The display uses a second factor that doesn't match the one applied.

The simplest fix is to have the text use 0.068f, matching the heal, and update the comment to say both are 68. I considered computing the amount once and reusing it for both the heal and the text. That would stop them drifting apart again. But HpCur takes the unrounded float, while the text shows the (int)-truncated value, so I would still need both forms. Keeping the change to the one wrong factor is the least disruptive option.

The max-HP watcher compares (int)DataTrHpMax[TrID] with last_CurHp[TrID]. The name suggests current HP, but the array actually holds the last seen max. When the value rises it shows "+" followed by the whole new max, and when it falls it shows "-" followed by the whole new max. The sign is right but the size is not. The text should be the difference: new minus old for a gain, old minus new for a loss. Both branches already store the new max into last_CurHp afterwards, so I only have to compute the delta before that assignment runs, or it would always be zero.

Edge case: last_CurHp starts at 0, so the first call still shows the full max as a gain. That now happens naturally, because max minus 0 is the max, and the comment should say that deltas are shown with this first-call exception. Both sides are compared as ints, so the delta is a whole number and the text has no fractional part to format. A test should check a gain from 1000 to 1100 shows "+100" and a drop to 900 shows "-100". It should also check that 自愈阀 1 on HpMax 1000 shows "自愈+68" and raises HpCur by 68. That check should also confirm that 飙血ShowFloatingText receives these strings.